Pressing Price Preview on a service order or appointment fails when the branch has no RPM settings or no detail line is selected. It should simply do nothing and finish quietly, with no redirect and no broken request sent to the pricing service.

Today the RPMPricePreview action on the service order and appointment extensions builds the request unconditionally. It looks up RPMSetting for the current branch and takes the current detail line. It then reads UsrGetPriceOption, the line's item, site, quantity and UOM, and calls CallPricePreview. With no setting row, or no current line, this dereferences null. I want to wrap the whole build-and-call block in a guard: the setting's VerifyRPMPricing() must return true and currentLine must be non-null. Otherwise the action falls through to adapter.Get(). While touching it, I also switch the price sent to CuryUnitPrice so the value matches the document currency. The quote and opportunity extensions get the same guard.

The test should cover both graphs, Order and Appointment. The first case has no settings and a document with lines. The second has settings and a document with no lines. In both, the action must report "[RPMPricePreview] done" and Host.Redirected must stay null.